Tidy up two spots in the notification plugin that trip code-quality analyzers. In one, a query-formatting helper stores its result in a temporary before returning it. In the other, a fetch result is assigned to a local that is never read. Behaviour must stay exactly the same.

FormatQueryForRecord substitutes {TODAY} with the current date in yyyy-MM-dd form and {RecordId} with the record's Guid. It puts the result in a local named formatted and returns it on the next line. That temporary adds nothing, so I'll return the Replace chain directly. Further down, the validation path builds a FetchExpression from testQuery and calls service.RetrieveMultiple(fetch). It assigns the result to records, which is never used. The call only needs to run to prove the fetch executes before the "Executed fetch successfully" trace, so I'll keep the call and drop the variable.

I'm not removing the call itself. Its side effect, that the query runs and throws if it is invalid, is the whole point. Both edits should leave behaviour unchanged, including the null-reference path when service is null, which the preceding trace already reports. Existing tests of placeholder substitution should pass unchanged. No other files need edits.